The select-pictured-dog wizard accepts a set of dogs to exclude, but its list of existing dogs still offers them. The sire and dam wizards have the same problem. The excluded dogs should be left out of each choice list, so a user cannot pick a dog that the calling code has already ruled out.

Right now PicturedDogFilterSettings takes only the Picture. Its ValueMatchesFilter turns away dogs already on that picture and then defers to the base field filters. SelectPicturedDogWizard stores _otherExclusions but never passes it on, and its own doc comment says so. The parent-relationship filter likewise skips only the dog itself. So the exclusions are accepted and then silently dropped. I'll add a params Dog[] otherExclusions to the filter constructor, keep it in a field, and reject any value that Array.IndexOf finds in it. That check runs after the existing picture check and before base.ValueMatchesFilter. Using params keeps existing single-argument callers compiling.

The same pattern goes into ParentRelationshipDogFilterSettings. The sire, dam and pictured wizards must each hand _otherExclusions to their filter. Array.IndexOf relies on Equals, which matches the comparison the parent filter already uses. A test should open each wizard with one excluded dog, answer "already in Kennel Keeper", and check that the offered list leaves that dog out.